The 2D graphics classes do not build cleanly. Several entity classes, including the circle and the circular arc, tie their members to interface members that do not match what the classes actually implement. Some methods a class needs to satisfy its declared interfaces have no link to them at all. Grid systems and the entity collections have the same mismatches. I want every class to compile against the interfaces it declares and to stay comparable. While in the circle class, I'd also like to create a circle from a radius and a centre point in one call, instead of setting the centre afterwards.

Today cCircle2D lists only iGraphicEntity2D. Its Draw2D, though, claims to implement iSelectableEntity2D.Draw2D, and its empty CompareTo claims iGraphicEntity2D.CompareTo. cCircularArc has the same Draw2D and CompareTo pattern. It also declares IFileIO, but its Initialize carries no Implements clause. VB requires the mapping to be explicit, so that interface member is left unfulfilled. My reading is that iGraphicEntity2D probably no longer carries CompareTo, and that Draw2D has to be mapped through iGraphicEntity2D itself. I should confirm both against the interface definition before committing to this.

One option is to put CompareTo back on iGraphicEntity2D. That would force every graphic entity to implement it through the graphics interface, which mixes ordering into the drawing contract. Instead, I'll have each class declare IComparable alongside iGraphicEntity2D and map CompareTo to IComparable.CompareTo. That keeps the classes usable wherever an IComparable is expected. Draw2D maps to iGraphicEntity2D.Draw2D, and Initialize maps to IFileIO.Initialize. I'm changing none of the method bodies, so both CompareTo bodies stay empty exactly as they are now. Writing a real comparison is a separate question.

The same repair has to happen elsewhere. cGridSystem2D needs IComparable added, an IFileIO.Initialize mapping, and a Draw2D that currently has no Implements clause at all. The point and grid-system collections should map their members to iGraphicEntities2D rather than iGraphicEntity2D. In cGridSystems2D, Initialize and CanSkip belong to IFileIO. The grid-line collection is reached through GridLine(i) instead of Item(i), so those call sites move too. It is worth searching for any other class that names iSelectableEntity2D.Draw2D or iGraphicEntity2D.CompareTo.

For the circle, I'll add a constructor taking inR, inX0 and inY0. It calls Me.New(True), sets Rad and assigns P0 from the two coordinates. The class comment already treats P0 as the centre and Rad as the radius, and Draw2D and GetPoints rely on that, so the new constructor feeds those members directly.

Tests should confirm the following:
- The project compiles.
- A circle built with the new constructor reports the given radius and centre.
- GetPoints on that circle gives points around that centre.
- cCircle2D, cCircularArc and cGridSystem2D instances can be cast to IComparable.
- cCircularArc.Initialize is reachable through IFileIO and still returns True.